The keyword search helpers for standard colors, PantoneLIVE colors and measurements are hard to read. Each one uses leftover names: a "myName" local that just holds the candidate text, and a "retColors" list that is copied into a second "foundColors" array only so it can be returned. A selected-string getter elsewhere in the project does the same thing with a throwaway local. I want these methods cleaned up so each variable's name says what it holds and no pointless temporaries remain. Search results, case handling and return values must stay exactly the same.

Right now findAllStdColorsByKeyword and findAllPantoneLiveColorsByKeyword each build a List<ColorObject> called retColors. They loop over m_colorBook.Colors or m_pantonePalette and copy each entry's Name into myName. When caseSensitive is false they upper-case both myName and keyword. Any entry whose name contains the keyword goes into the list, which is then converted into a local array called foundColors and returned. The measurement search does the same, except its text comes from the UTF-8 decoded Info bytes when Info is non-null, non-empty and its first byte is not zero, and otherwise from Name. The "my" prefix and the ret/found split carry no meaning and make the methods harder to follow.

My plan is to rename the list to foundColors, return foundColors.ToArray() directly, and rename myName to name in all three methods. Only names change, so the control flow stays the same. The early return of null when the source collection is empty remains, and so does upper-casing keyword inside the loop, which is repeated but harmless. The Info-versus-Name selection and the caseSensitive branch are untouched. A bigger rewrite, for example a shared helper or LINQ, is tempting given how similar the methods are, but I'm keeping this to renames so the behaviour clearly stays the same. For the same reason, the getter that reads column 1 of the selected tabGridView row will return the cast value directly instead of storing it in selStr first. It still throws when no row is selected.

A test should confirm that, for the same data, each search returns the same elements in the same order for case-sensitive and case-insensitive keywords. It should also confirm that an empty source still returns null and that Info text still takes priority over Name in the measurement search.